A few local variables in the fee payment form and the class graduation form have names that read like typos or say nothing: a doubled letter on an otherwise normal word, a pupil variable that differs from the form's own pupil field by one trailing letter, and a row count named "bar". Anyone reading these methods has to stop and check whether the doubled letters are deliberate or which "siswa" is meant. The variables should get clear Indonesian names that say what they hold, with the forms behaving exactly as before.

In the payment form, CariSiswa creates a tb_siswa in a local called siswaa, replaces it with the result of siswa.GetSiswaPersonal, and copies its no and nama_siswa into noSiswaInt and namaText. Here siswa is the form's lookup object and siswaa is the fetched record, and the two differ by a single letter. CariKelas returns the class from ExecuteScalar through a local named kelass. addNotaBayar looks through dgBayarNota for a row whose c_bayar_nota cell matches items, keeping the position in indexx. If it finds one, it adds jumlah to c_jumlah_nota and appends ",bulan" to c_bulan_awal. Otherwise it adds a new row and fills those three cells. In the graduation form, the "move all" and "cancel all" handlers read dgKelas.Rows.Count or dgLulus.Rows.Count once into a local called bar and loop up to it.

The code works. The trouble is only in reading it. The doubled letters were probably added to avoid a clash with an existing name, but that is not stated anywhere, so a reader cannot tell whether indexx or kelass is deliberate. The near-match between siswa and siswaa is the worst case, because mixing them up would still compile in some places. I plan to rename siswaa to dataSiswa, kelass to kelas, indexx to index, and bar to jumlahBaris in both handlers.

I could also tidy the logic around these names. In CariSiswa, the new tb_siswa() is overwritten at once. In addNotaBayar, index > -1 always holds once ada is true. I'm keeping this work to renames so the behaviour clearly stays the same and review is easy. The existing comments stay as they are: the one on noSiswaInt versus no_induk, the one on a null class, and the one on taking the count once. Only the names change, and each rename stays inside its own method.

The one risk is shadowing. A local named index, kelas, dataSiswa or jumlahBaris would compile fine even if it hid a field or property of the same name on the form. So I need to check that neither form class, nor the generated designer part, has a member with any of these names that the methods use. I also need to catch every use of each old name inside its method, because any I miss will fail to compile. That makes a missed rename easy to spot.

Tests should pin down the behaviour the renames must not touch. Calling addNotaBayar twice with the same items should give one row whose amount is the sum and whose month cell is "first,second". A different items value should add a second row. CariKelas should still give an empty class box when no class exists for that year. The two graduation handlers should still copy every row, using the count taken before the loop.